Cheque fields print in the wrong place. The X coordinate of each configured point, such as the payee position, is used as the vertical position, and Y as the horizontal one. X should move the print head across and Y should move it down, so configured positions land where expected.

Today Write(Point, string) sends p.X with the VerticalPosition command and p.Y with HorizontalPosition, each as two bytes, low byte first. The doc comment here and the one on the Ch*/BC* points both describe this swap as intended. That is backwards from how anyone reads a Point. A payee position of (100, 20) ends up 100 down and 20 across. The fix is to send X with HorizontalPosition and Y with VerticalPosition. The byte split and the 0xff mask stay as they are, and the mask still keeps Convert.ToByte from overflowing. I'll fix it in Write itself, not by asking users to swap their stored points, because Write is the single place every field goes through.

Both doc comments need updating to say X is horizontal. Existing saved settings that were tuned around the swap will probably need re-checking. A test should print a cheque with the payee point at (100, 20) and assert the output contains ESC $ 0x64 0x00, then GS $ 0x14 0x00, then the payee text.